Picking a level on a later map visit jumps straight into that level's scene, and so does the map's own timed opening. In the game these go through the road scene first, which then continues to the level the map has set. The test harness's map scenes and the test for later map visits should reflect that road step.

Right now the test for a later map visit checks that, after the Porters voice line plays and the level is saved to PlayerPrefs, the map opens "Level_Porters" after about ten seconds: not within 9 s, yes within 2 more. The fake map scenes give each of the nine icons a scene of Scenes.SC0_INTRO_LIST + i. That counts on the Scenes enum listing levels in map order, which its summary comment claims. It is wrong for the game, where every level is reached through the road. I considered keeping the offset and mapping it to the road, but that still ties icon order to enum order for no reason. It is simpler for Icons to take the scene of the first icon and send all the others to Scenes.Level_Road. The road then reads GameController's level, which the map has already set, to pick the destination.

The first icon differs by scene. The tour map keeps SC0_INTRO_LIST, and MapSkip uses the road. Because the offset is gone, I will also drop the enum comment about map order. The test should now wait for "Level_Road" with the same timing, and should still check that GameController.Instance.level is LevelPorters and that the saved flag is 1. The road's own onward step probably needs a separate look.